The private helper that checks subscription IDs is named in camelCase (validateSubscriptionId), which breaks the PascalCase convention that C# methods use everywhere else in this client class. Rename it so it matches house style and reads consistently. Callers' behaviour must stay exactly the same.

Right now validateSubscriptionId is a private static method that throws an ArgumentException naming the parameter subscriptionId when the value is zero or negative. GetSubscriptionPostMetaValuesAsync calls it before building the meta endpoint. The only issue is the lowercase first letter. The public async methods in the class are PascalCase, and the method is private, so renaming it in place to ValidateSubscriptionId touches no external API. I prefer a straight rename over wrapping it or adding an alias, because nothing outside the class can depend on the old name.

I need to update every call site in the file. The one I know of is in GetSubscriptionPostMetaValuesAsync. Any other subscription methods that use the helper probably need the same edit, so I'll search the project for the old name and let the compiler catch anything I miss. The condition and the exception message stay exactly as they are. An existing test that passes zero or a negative ID and expects an ArgumentException on subscriptionId should keep passing without changes.